The Gantt internals spell the service field names "DX$GanttRange" and "DX$GanttSelfColumn", along with the "DX$Gantt" prefix, as bare string literals in several places. One typo, or a rename in one spot, quietly breaks the date-range summary or column filtering. These names should be defined once and shared.

In this data-source code the unbound column list registers a read-only Object column named "DX$GanttRange". GetCustomUnboundData then compares propertyName against that same literal so it can return node.Range before any mapping lookup. The date-range summary item uses the literal too, and so does NeedUpdateTotalSummary. Nothing checks at compile time that these spellings agree. If they drift, the summary stops finding its column, or the range lookup falls through to the binding-source path. I'll reference GanttView.DateRangeFieldName here and in those other spots. The self column and the "DX$Gantt" prefix check in auto-generated columns should switch to named constants on GanttView at the same time, so all of them come from one source.

The values have to stay exactly as they are today. Existing summaries and any user code that matches these names should see no difference. A test should check that the range column is registered under the constant, that GetCustomUnboundData still returns node.Range for that name, and that the total date-range summary still updates when the field mapped to the start or finish date changes.